When a transparent button is disabled and has no disabled image, it shows no image at all. It should show its normal image instead. Also, a stretched image drawn in the designer lands in the wrong place. It should fill the control at the location being drawn.

Right now GetCurrentImage returns disabledImage whenever the control is not Enabled. If no disabled image was set, that value is null. Callers then treat the button as having no image, so a disabled button goes blank. I'll return disabledImage only when it is non-null. Otherwise execution falls through to the enabled-state selection, so the button keeps its regular appearance. The disabled image still wins whenever one has been set.

In the designer drawing path, the stretch branch uses this.Bounds as its destination. Bounds is relative to the parent, but the non-stretch branch positions the image from aLocation via GetImageRectangle. So the stretched image is offset wrongly whenever aLocation differs from the control's location. I'll build the destination from aLocation with the control's Width and Height, and update the comment to match.

Tests should pin down three cases. A disabled button without a disabled image returns the normal image. A disabled button with a disabled image still returns the disabled image. A stretched image's destination starts at aLocation.